Each ImageRenderQueueSetter gives its Image its own material so that the render queue change stays local. These per-instance materials are never released when the object is destroyed, so they build up in memory as UI is created and torn down. They should be cleaned up along with the component.

At initialization the component builds a new Material from image.material, assigns it back to the Image, and then sets renderQueue to rendererQueueValue. The Chinese comment says this is deliberate: each object gets an independent copy instead of a shared reference. The trouble is that a Material created with new is a Unity object that the scene does not own. When the GameObject goes away the copy stays alive until something like Resources.UnloadUnusedAssets runs. Repeatedly instantiating and destroying UI with this component will therefore leak materials.

I'll keep a reference to the copy in a private field and destroy it in OnDestroy. I don't want to destroy whatever image.material returns at teardown. The Image might have been handed a different material since then, possibly a shared asset, so only the exact object this component created should go. The null check covers the case where no Image was found and nothing was ever copied. A test should instantiate and destroy the object, then confirm the copied material is gone while the original material stays intact.